Clean up redundant code in the enemy pattern logic. Several spots rebuild a Vector3 component by component from a transform position, add casts that do nothing, or use a temporary local that is assigned and then dropped. This noise makes the code harder to read and maintain. Behaviour must stay exactly the same.

In Pattern's teardown loop, each follower is copied into a local `obj`, passed to `GameObject.DestroyObject`, and then `obj` is set to null. Setting a local copy to null does nothing: the list entry is untouched, and the list is cleared by `RemoveRange` right after the loop anyway. So I can pass `m_followers[i]` straight to the call. In `UpdatePositions`, `_prevPos` and `_posCentral` are built with `new Vector3(x, y, z)` from `m_leader.transform.position`. Vector3 is a value type, so assigning the position directly already gives an independent copy. The `(float)` cast around `Mathf.Atan2(...) * 57.29578f` is also redundant, because that expression is already a float.

I'm making the same kind of cleanup in Enemy and EnemyManager, where temporary matrices, pre-initialised locals and copied positions can be inlined. In EnemyManager, the `(int)life` casts feed an int parameter. Dropping them only compiles if `life` is already an int, so that still needs checking. Nothing here should change behaviour. A regression check should confirm that followers are destroyed and the list ends up empty, and that the leader's positioning angle is unchanged.